The hero's money and level never update on the client. The server pushes the hero's wealth (gold, diamonds, bound diamonds and the other currencies) on entering the world and after every change, and it pushes a level-up. The role module only handles the role info, the worn equipment and the equipment slots, so these pushes are dropped. The main screen's top left therefore shows stale or zero money. After a level-up, features gated below the new level, such as the blood ruin button at level 15, stay closed. Both the money and the level should update live.

Right now RoleControl's NetListener registers only 3-1 for the role info, 5-1 and 5-2 for the worn items, and 14-2 for the equipment slots. Fun_3_1 copies role fields onto MeVo and raises UPDATE_ROLE_ATTR. Nothing in the module takes a money or level push. MeVo has fields for gold, diamond, bindingDiamond, valuableGold, magicCrystal, arenaCoin, justice, medal, expedition, Level, exp and expFull. RoleMode has UPDATE_FORTUNE, PLAYER_UPGRADE_INFO, oldLevel and newLevel, and views already listen for those. So the consumers exist, but no producer feeds them from the network.

The project has no message classes for these two pushes, so I'm adding them. Command 3-4 (772) carries the fortune: nine uints, in the order of MeVo's money fields. Command 3-10 (778) carries the upgrade: an int level and two ulongs for exp and expFull. Both codes are unused elsewhere in module 3. The handlers belong in RoleControl next to Fun_3_1, because it already owns MeVo's role state and RoleMode's notifications. A separate control would split one module's server messages across two places.

Fun_3_4 only has to copy the nine values onto MeVo and raise UPDATE_FORTUNE. In Fun_3_10 the order matters. I record mode.oldLevel from MeVo.instance.Level before I overwrite it, then set newLevel, Level, exp and expFull. The views reading PLAYER_UPGRADE_INFO need both the old and the new level, so capturing oldLevel after the write would leave them equal.

The gated features are the subtle part. The top-right buttons hide functions that are closed below some level, and that closed state is cached. Calling Singleton<TaskModel>.Instance.NotifyTaskChanged() clears the closed ids and makes the main view re-check its buttons. I call it before raising PLAYER_UPGRADE_INFO, so anything reacting to the upgrade already sees the refreshed state. That needs a using for com.game.module.Task. The class summary should also say the module now keeps attributes, money and level up to date.

A test should drive a scripted session through RoleControl until both UPDATE_FORTUNE and PLAYER_UPGRADE_INFO have fired. It should open the main screen at level 10 and assert the top-left labels show the pushed values, including the large gold value formatted with 万. Then it pushes a hand-built 3-4 frame, for example one with 10 fewer diamonds, and checks that the label refreshes. A level-up push to 15 should open the 508 blood ruin button on the top right. Dispose must restore Level, zero the money fields and clear OpenLevelLimitManager's cached data, so no later test inherits the state.